The BVV request code has leftover redundant casts that add noise and trigger analyser warnings: the step counter in the calculation loop is cast to Int32 even though it is already an int, and the partner 95-percent field is set with an explicit Double cast on a zero literal. I want these cleaned up so the code reads naturally and the warnings go away. The step numbering, logging and response values must stay exactly as they are.

In the loop over iAantalStappen, lElkeBerekening is declared as int, and iWelkeStap receives it through an (Int32) cast. Int32 and int are the same type, so the cast does nothing: iWelkeStap still gets the value that is then passed to csvBVVAlg.Log. In the two response-building branches, Resp.BvvGecorrigeerd95ProcentPartner is set to (Double)0. The neighbouring fields are filled with decimal.ToDouble, so the property is probably a double, and an integer literal 0 converts implicitly to 0.0. Both casts are pure noise.

I am removing the casts and leaving everything else alone. I am not rewriting the partner assignment as 0.0 or 0d. A bare 0 is enough and matches how a zero is usually written. Changing iWelkeStap's declared type or the loop variable's type would go beyond this cleanup. One thing I still need to check is that BvvGecorrigeerd95ProcentPartner really is a double or nullable double and not a type that would make a bare 0 bind differently. With either double form, the implicit conversion gives the same value, and the Specified flag right after it is untouched.

Nothing else has to change, because the compiled semantics stay the same. A test should confirm that the step number logged for each pass still runs from 1 up to iAantalStappen. It should also confirm that the response in both branches still carries BvvGecorrigeerd95ProcentPartner equal to zero with BvvGecorrigeerd95ProcentPartnerSpecified set to true, so the serialized output is unchanged.